In the contract page's code, the dialog helpers for reinforce items, resistance items and template selection each declare a local string called ActionName. This shadows the page's own ActionName member, which holds the page title. The behaviour is correct, because the dialog title never changes the page title. But the same name for two different things is confusing, and it invites a later edit that updates the wrong one. The page title and the dialog titles should be clearly separate in the code. What each dialog shows must not change.

Right now EditReinforceItemDialog, EditResistanceItemDialog and SelectTemplate each declare a local string ActionName. They set it from the localizer: L["Create"], switching to L["Edit"] when rowIndex > -1, or L["Select_Contract_Template"] for the template picker. They then pass it into DialogParameters under the key "ActionName". The comment in EditReinforceItemDialog says outright that the local hides the page's ActionName so the page title stays put. That is how the code works, but it depends on shadowing. Anyone who drops the `string` keyword, or reads ActionName in these methods expecting the page value, gets the wrong title.

I'll rename the local to dialogTitle in all three methods. I'll rewrite the comment so it says the dialog title lives apart from the page's ActionName, instead of describing the hiding. The dictionary key "ActionName" stays as it is. It probably matches a parameter name on the dialog components, so changing it would break binding unless the dialogs changed too. That is why the fix belongs on the local side.

The spot rule page has the same three helpers with the same shadowing pattern, so I'll rename there as well to keep both pages consistent. The values, the rowIndex > -1 condition and the other parameters stay exactly as they are. There is nothing new to test beyond confirming that each dialog still shows Create, Edit or the select-template title, and that the page heading stays unchanged after a dialog is opened.